When inserting a new row fails, the save method logs the error and then acts as if nothing went wrong. The caller only gets back the id it passed in, so a failed save can look like a successful one. Failed inserts should reach the caller as errors instead.

Today the method sets returnID to dbID before the insert. In the insert branch, the catch block logs the exception through PublicErrorLog.LogError and swallows it. On a new row, dbID is just whatever the caller supplied, not a database key. So after a failure the caller gets an ordinary-looking integer and has no reliable way to tell the insert did not happen. I could return a sentinel value such as -1 instead. But that depends on every caller checking for it, and an id passed in could collide with the sentinel.

Rethrowing after logging is clearer. I use a bare throw so the original stack trace survives, and the log entry stays as it is. The comments on returnID and on the catch block need rewording to match. Callers of this method probably have no try/catch today, because they never saw exceptions, so each one still needs a look. The else branch is a separate path and I am not changing it here. A test should force the insert to fail and assert two things: the exception reaches the caller, and an error is still logged.